The generated wrapper for the name-sort predicate in OwnedCharacterClient passes its KeyValuePair<int, NameSort> argument to native code as a boxed object pointer. The native method expects the pair's value data, so it reads the wrong memory. The wrapper should pass the argument the way the native side expects, so the predicate sees the real key and value.

The wrapper around NativeMethodInfoPtr__GetNameSortIndex_b__0_Internal_Boolean_KeyValuePair_2_Int32_NameSort_0 writes Il2CppObjectBaseToPtr(v) into the single argument slot before calling il2cpp_runtime_invoke. KeyValuePair is a value type, and runtime_invoke expects a pointer to the value's data for such parameters, not to the boxed object. As things stand, the native predicate probably reads the object header as the key and value. Il2CppObjectBaseToPtr also turns a null wrapper into a zero pointer, which would then be dereferenced natively.

The fix is to pass il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v)). The NotNull variant makes a null wrapper fail on the managed side. The return handling, which unboxes the boxed bool, is already right. The same pattern is wrong in the other KeyValuePair-taking wrappers (SetAbility, AddCommand, ForgetAbility, UpdateNameTag, the ToJSON, AchievementManager, PictureBook and CompareSortId ones), so I fix them together. A test should call the predicate with a known key and NameSort and check that the returned bool matches. It should also check that a null argument throws on the managed side.